The TCP connect path casts `this.Endpoint` to `java.net.SocketAddress` on every call to the socket's `connect`, both with and without a connect timeout. The cast is noise and hides the endpoint's real type. The endpoint should be passed as it is, with connection behaviour unchanged.

Right now the connect logic reads `TCP_CONNECT_TIMEOUT` from the client configuration. When it is -1 it calls `connect` on the owner's socket, obtained through `RemoteTCPConnection.accessSocket`, with no timeout. Otherwise it passes `timeout * 1000`. Both calls cast `this.Endpoint` to `global::java.net.SocketAddress`. I'm dropping that explicit cast in both branches, which only makes sense if `Endpoint` is declared as a `SocketAddress` or a subtype. I still need to confirm its declaration, or bring it in line as part of the same change, so that the `connect` overloads resolve to the same ones as before.

I'm leaving the timeout handling alone on purpose. The comment already says a value of 0 passes through as 0, and anything above roughly 2147483 overflows the int multiplication. The IOException catch stays as it is too. A test should check two things. With the timeout set to -1, the no-timeout overload is called with the endpoint. With a positive value, the endpoint is passed together with the value times 1000.